On Mac and Mono on Unix, the folder write-access check says yes even when no folder is given. Code that asks it about a folder the user never chose, such as the hang emergency save's designated location, then trusts a null path. A null path should count as not writable on every platform.

Today HasWriteAccessToFolder returns true at once when Config.IsMac is set or the platform is Unix, because those runtimes have no ACL we can read. On Windows it reads the ACL inside a try and returns false when that throws, which covers a null path. So the same null input gives opposite answers by platform. The emergency save with DesignatedLocation and no AlternativeFolder probably relies on this check to fall back to the document's own folder, and on Mac it would try to use a null folder instead.

The narrowest fix is to keep the early return but make it return folderPath != null. I won't try to check existence or permissions there, since that platform still has no ACL to read. The doc comment needs to state that a null path yields false everywhere, and that a missing path yields false only on Windows. A test should pin down that a designated save with no folder chosen still writes into the document's folder.